The mapping screen's code uses vague local names like `str`, `str2` and `flag`. The same `flag` means "this row is a key" in one method and "every key column is mapped" in another. That makes the mapping, key-check and column-list logic hard to follow, and easy to break when someone edits it later. I want these locals to have names that say what they hold, so readers can follow the key-index and label-building logic without tracing each assignment. Behaviour must stay exactly as it is now: the same mapping items, key indices, messages and list entries.

The mapping routine loops over the rows of `ultraDataSource1`. For each row it reads the chosen import column text from cell 1 into `str`. It sets `flag` when cell 0 contains `KEYSTRING`. For non-empty text it searches `_valueList` for an item whose `DataValue` matches. On a match it may record `j` as `Key1Index` or `Key2Index` when the row is a key, then adds a `MappingItem(i, j, str)` and breaks. `CheckKeyMapping` starts a different `flag` at true, clears it on the first key row with an empty cell 1, shows `HOTEI043` when it ends false, and returns it. The value-list builder pads each column number in `str2`: four spaces if the number has fewer than two digits, two if fewer than three, none otherwise. It then wraps the number as "列" plus the padded number plus a full-width space, and adds it in front of the title that `LimitInputCheckStr` trims.

There is no bug to fix. The problem is readability. The names say nothing about what they hold, and `flag` changes meaning between two methods of the same class. The nearby comments about Key1Index 0 meaning "no key yet" and about the display text staying unique only make sense once you know which variable is the mapped text and which is the key marker.

I will use a plain rename and nothing larger. The loops could be restructured, for example by splitting key detection into a helper or dropping the `MappingItem` created before the loop and never used. But that changes structure, and this should be a change a reviewer can confirm only renames. So `str` becomes `mappedText`, the first `flag` becomes `isKey`, the one in `CheckKeyMapping` becomes `allKeysMapped`, and `str2` becomes `columnLabel`. I will leave `s`, `row`, `cell` and `rowArray` alone, since their uses are short and local.

The main risk with renames is collisions and missed uses. Every read and write of each local has to change together. That covers the comparison against `DataValue`, the `MappingItem` constructor argument, the `if (!flag)` check and the return in `CheckKeyMapping`, and every padding branch plus the final `ValueListItems.Add`. I still need to check that the class has no field or property already called `mappedText`, `isKey`, `allKeysMapped` or `columnLabel`. A local with that name would shadow it silently and could change which value is read. Because these are method locals, nothing outside the file depends on their names, so no other code needs to change.

The code's behaviour must stay identical. Empty cells are still skipped, so index 0, the empty entry, still never matches. The first match still breaks the inner loop. The bare `catch` in `CheckKeyMapping` still swallows errors and falls through to the message check with whatever value was set. The column label strings, padding widths and the "..." suffix for trimmed titles are untouched.

A test should fix the observable results before and after. Given rows with some key and non-key entries mapped, the resulting `MappingData.Items` should have the same row index, list index and text, and `Key1Index` and `Key2Index` should match. `CheckKeyMapping` should return false and show `HOTEI043` when any key row has no mapping, and return true with no message otherwise. For the value list, entries for one-, two- and three-digit column numbers should keep their exact padding, prefix and full-width space, and titles longer than 40 should still end in "...".